The team-selection code loads the logged-on employee's team boss into a local DataSet called `chef`. The name is unclear and does not say what the variable holds, unlike the other locals around it. It appears in several near-identical blocks for the functional and administrative team lists, so anyone changing this screen has to work out what `chef` is each time. The variable should have a descriptive name that shows it holds the team-boss result. The screen's behaviour must not change: the same dropdown rows, sorting and filtering as today.

Today the code declares a DataSet called `chef` and fills it from `IBL.GetTeamBoss(CommonMethods.UserContext.EmployeeID).GetMaster()`. It appears in four places. Two are the branches of one method: the functional branch, taken when `rbFuncTeam1.Checked` is true, and the administrative branch. The other two are separate methods that fetch the functional and administrative team lists. Each block compares the boss's `EMP_ID` with the current user. If they differ, it adds an "-- All --" row plus a new row built from the boss's `PL_PERIOD`, `EMP_ID`, `EMP_CODE`, `EMP_FIRSTNAME`, `EMP_LASTNAME` and `EMP_FULLNAME`, then sorts on `EMP_FIRSTNAME`.

The only problem is readability. `chef` is an unclear name, and nothing about it says it holds the result of the team-boss query. The other locals are named for their role (`ds`, `objEnv`), so `chef` stands out. Because it is read about a dozen times per block across heavily duplicated code, every reader has to trace it back to the `GetTeamBoss` call.

I'll rename it to `dsTeamBoss`. The `ds` prefix matches the existing `ds` for the team list, and "TeamBoss" matches the method that fills it. Merging the four copies into one helper would be a larger gain, but it would change structure and raise the risk of altering behaviour on a screen where the two flows differ in small ways. A pure rename keeps the change reviewable at a glance.

Every use has to move together: the declaration in the first method, the assignments in both of its branches, the `Rows.Count` and `EMP_ID` checks, and each field copy into the new row. The same applies to the two standalone methods, where the variable is declared and assigned on one line. A leftover `chef` reference will not compile, so the compiler will catch any I miss in these scopes. I should still search the file for the old name in case another method declares its own `chef`.

I am not touching logic. The functional paths check `dsTeamBoss.Tables[0].Rows.Count > 0` before reading `Rows[0]`. The administrative paths check `ds.Tables[0].Rows.Count > 0` and then read `dsTeamBoss.Tables[0].Rows[0]`, which looks like it could fail when the boss query returns no rows. That deserves its own look and its own change, so this refactor does not hide a behaviour change.

A test should pin down the output, not the name. For a user whose team boss is someone else, the functional and administrative lists should still contain the "-- All --" entry and a row whose `EMPFULLNAME` comes from the boss's `EMP_FULLNAME`, sorted by `EMP_FIRSTNAME`. For a user who is their own team boss, the other branch's filtering should produce the same rows as before. Comparing these lists before and after the rename is enough to confirm nothing moved.